In the shipped mode (ICAMUSERS=FALSE) the host never reports a logged-in user, so the plugin never applies its user's rights. "Ajout note" and the filter stay hidden and the note panels stay disabled. Unique alarms that fall due are never sent by SMS or mail. A saved note recipient also still counts as a pending change. The plugin should work in this mode without the host having to announce a login.

Today the plugin subscribes to UserLogin.LoggedUserChanged during initialisation and waits for the host to raise it. With ICAMUSERS=FALSE the host never raises it for the user it already holds, so rights, filter and lists are never loaded. The test setup currently hides this by calling OnLoggedUserChanged through reflection. I want to call userLogin_LoggedUserChanged directly, right after subscribing and before InitPluginDesign. That reads the current user whether or not the host ever fires. Later changes still come through the event. Because the handler may then run twice for one user, it should tolerate a repeated call; I still need to check that. The reflection call in the fixture goes away. A new test pins the outcome on load: miAjoutNote and miFiltre are Available and panListe is Enabled.

The alarm sender already does its first check on creation and then checks every minute, but I see no place where the control creates one. I will create an EnvoiSMS_Mail in the same branch that sets up the five-minute alarm refresh timer. That class now goes through the plant server and prints Createur, which is empty for notes that have no user row. Once SaveNoteDestinataire succeeds, the server holds the row. So I call AcceptChanges on the entity's state entry. Otherwise the context probably keeps it marked as modified and would try to write it again.